Search filters that take salary-type numbers (Salary_1 and Salary_2) build their stored-procedure call text with the current thread's culture. On a server or session set to a culture that uses a comma as the decimal separator, a value like 1500.50 is written as "1500,50". That breaks or distorts the SQL the search sends. Numeric filter values should always reach the database in a culture-independent form, whatever locale the app runs under. The same applies to the other money and amount filters across the search models.

The search string builder appends each filter as a named parameter such as ", @Salary1 = " followed by the result of Utils.valNull. For Salary_1 and Salary_2 it passes the plain ToString() of the nullable value. That formats with CurrentCulture, so a fractional salary can come out with a comma or other local separators. The text is spliced straight into the SQL call. A comma there probably splits the argument or gets misread, which gives either an error or a wrong range filter.

My fix is to format these values with CultureInfo.InvariantCulture. That means adding a using for System.Globalization at the top. On a nullable, ToString(IFormatProvider) is only reachable through the underlying value. The surrounding HasValue check already guards each term, but I'll write it as Salary_1?.ToString(CultureInfo.InvariantCulture) ?? "" so the expression stays self-contained and gives valNull a string either way. I'm leaving the FK fields as they are. CurrencyFK, SalaryFrequencyFK and similar fields are most likely integers, where culture formatting makes no practical difference. Dates already go through Utils.ToDateString, which I still need to check for culture behaviour, but that's separate.

The same pattern exists in many other search models: LicenseFee, QuotedPrice, Amount, InvoiceAmount, RatePerDayPerUnit and Phone. I'll apply the identical change there so every decimal filter behaves the same way. For tests, I'll set CurrentCulture to something like de-DE, set Salary_1 to a fractional value, and assert that the generated text contains a period decimal and no comma. I'll also check that a null Salary_2 still leaves its parameter out entirely.